The DocumentEventArgs constructor's XML docs misspell IVsRunningDocumentTable and describe the cookie with the C# keyword "uint" rather than the framework type name. Its guard against a non-identifying cookie compares to a bare literal. The docs and the check should match Visual Studio's own terms, so readers understand what is rejected and why.

The constructor throws ArgumentNullException for a null rdt. It throws ArgumentOutOfRangeException when docCookie equals 0, with a comment saying a zero cookie names no running document. The behaviour is right, but the magic zero hides the reason. Visual Studio defines VSConstants.VSCOOKIE_NIL as the sentinel for "no cookie", and comparing against it states the intent directly. I'll use the fully qualified Microsoft.VisualStudio.VSConstants so I don't have to touch the file's using directives. I'll also reword the comment around "nil cookie".

Since VSCOOKIE_NIL is probably 0, the accepted and rejected inputs should stay the same. A test should show that VSCOOKIE_NIL still throws ArgumentOutOfRangeException naming "docCookie", that a null rdt still throws ArgumentNullException, and that a non-nil cookie constructs without error. While I'm here I'll fix the "IVsRuningDocumentTable" typo and change "System.uint" to "System.UInt32" in the param docs.